When a CT-e XML is imported and the DACTE is printed, several fields come out wrong. If the tomador is type 4, the label reads "Outros" instead of the singular "Outro". NF-e numbers taken from the access keys are shifted by one digit. The ICMS, ST, note and product values of paper notes (infNF) keep the XML's decimal point and misread as numbers in our comma-decimal locale. "Other documents" show a running count, 1, 2, 3, instead of their real document number. The imported data and the printed DACTE should match what the XML actually says.

In the import routine, the switch on the tomador code maps "4" to "Outros". The other branches use singular party names, such as "Destinatário", so this should read "Outro" to match the label the DACTE shows for that case. This is a one-word fix with no other effects in this routine. Whether anything compares against the old text still needs a quick search.

The infNFe branch takes the note number with Substring(26, 9) on the 44-digit chave. The access key layout is cUF (2), AAMM (4), CNPJ (14), modelo (2), série (3), then nNF (9). That puts nNF at index 25. The current code drops the note number's first digit and picks up the first digit of the field that follows it. The fix is simply to start at 25. A key shorter than 34 characters would still throw, as it does today. I'm not adding validation here, because a key in an authorized document is always 44 digits.

In the infNF branch, vICMS, vBCST, vST, vNF and vProd are copied raw, with a dot as the decimal separator. The infOutros branch already does Replace(".", ",") on vDocFisc. I'll follow that convention rather than parse with an invariant culture. The dtNotas columns and the report apparently expect the comma form, and switching approaches in just one branch would make the two branches disagree. Also in infOutros, nDoc is currently set to index + 1, which is a position and not the document number. I'll read the nDoc element at the same index, as the neighbouring dEmi, vDocFisc and descOutros lookups already do. nDoc may be optional in the schema, so the indices could drift apart, or the lookup could go out of range when it is missing. The loop already sits in a try block, but what its handler does still needs a look.

The DACTE tests generate and authorize a CT-e, import it, and read the report's tables and parameters. To share the existing fill-in helper, Preencher needs to become internal. The tests should pin down four things. A type-4 tomador shows "Outro". The nota column equals the nine digits at position 25 of the chave. The infNF monetary values carry commas. Each infOutros row carries the nDoc that is in the XML, not a sequence number.